The dungeon screens wrap generic sprite loads in explicit (Sprite) casts. This affects the dungeon check list, the dungeon menu and the dungeon result dialog. Resources.Load<Sprite> and Resources.LoadAll<Sprite> already return Sprite, so the casts are noise that makes the sprite assignments harder to read. Remove them everywhere in these screens, with no change to what appears on screen.

In menudungeoncheck, each dungeon button gets two sprites. The dungeon image comes from Resources.Load<Sprite> with a path built from p.dungeonstatus. The character image is element 8 of Resources.LoadAll<Sprite> for p.image and p.sex. Both calls are already typed to Sprite, Load<Sprite> returning a Sprite and LoadAll<Sprite> a Sprite array, so the leading (Sprite) cast does nothing. It is a leftover that makes readers wonder whether the call returns a plain Object. I'm only dropping the cast, not restructuring the lookup. The [8] index, the paths and the null behaviour when an asset is missing all stay exactly as they are.

The same redundant cast sits in menudungeon for the icon_dungeon icon and in dialogdungeonresult for element 0 of the character sheet. I'm cleaning those at the same time so the screens stay consistent. No new test is needed beyond a compile and a look at the screens to confirm the sprites still appear unchanged. Other (Sprite) casts on generic loads elsewhere in the project probably still need a look.